In the two field-length helpers, the variable that holds the reflected property of the entity is named pType. This suggests it holds a type, when it actually holds a property. Readers can misread what the code does. Rename it so the name says what it holds, with no change in behaviour.

In both helpers, type.GetProperty(field) is stored in a local named pType. The first helper reads the property's ColumnAttribute to get DbType. The second helper calls SetValue on the property, writing either the value trimmed to entitylength or the whole value. The name pType sits right next to a local actually called type, which invites the reading that it is another Type. It is really a PropertyInfo. The fix is purely a rename to property in each method. The scope is local, so nothing outside these methods is affected. I considered also guarding against a null from GetProperty or a missing ColumnAttribute. The existing comment already documents that a missing attribute throws, though, and changing that would alter behaviour, so it stays out of this change.

Nothing else in the file needs to change. Behaviour must stay the same. A test should confirm that a string longer than the parsed length is still cut to that length, and that a shorter one is written unchanged. It should also confirm that a zero length still raises the ApplicationException.